Sometimes the first message queued after opening the USB accessory is never answered, or the reader and writer get out of step and the session stalls. Whichever worker starts first should make no difference: opening a session must reliably begin in the writer's turn.

Right now the open routine creates the message list, the queue and a fresh ioCts, then queues WriteMessages, and probably ReadMessages too, on the thread pool. ReadMessages sets readEnabled = false when it starts, meaning "begin in the write turn". The two workers run in no fixed order. If WriteMessages runs first, sends the first queued message and sets readEnabled to let the reader take its turn, a reader that starts later resets readEnabled to false. The response is then never read and the turn-taking deadlocks.

I move the initialisation into the open routine, before either worker is queued, and remove it from ReadMessages so the reader no longer changes the flag on entry. The flag is then set once per session, before any thread can see it. messagesRead and runningThreads are left as they are. A test should open a session with the writer scheduled first and check that the first response is read. It should also check that reopening after CloseAccessory starts in the write turn again.